Reward code in the shop adds reward amounts to the player's coin balance through explicit `(int)` casts, such as for the review reward. This clutters the code and differs in style from nearby reward paths. Each reward should read as plain addition, with balances and labels behaving exactly as they do now.

When the review reward is claimed, the code sets `recommendRewarded` to 2 and stores it with `ObscuredPrefs`. It then adds `(int)dataInstance.reviewCoinValue` to `dataInstance.userCoin` and refreshes the coin and jewel labels. The cast does no visible work. The same pattern repeats for `friendInviteCoin`, `tutoRewardCoin`, `missionCoin`, `LastMissionReward` and the level-up coin and jewel amounts, and `userHeart` is also round-tripped through `(int)` and `(ObscuredInt)`. I want these paths to read as ordinary arithmetic, so I am dropping the casts everywhere together rather than leaving some sites inconsistent.

Before I do, I need to confirm that the field types really support `+=` and `-=` and mixed arithmetic without the casts. If they do not, the code will stop compiling or pick an unexpected conversion. I am keeping the `(int)` on `LastMissionReward` in the `RequestReward` argument, since that is a method parameter rather than a balance update. The congratulation label already concatenates `reviewCoinValue` directly and stays as it is. A test should check that claiming the review reward raises `userCoin` by exactly `reviewCoinValue`. It should also check that the level-up failure path restores coins, jewels and hearts to their earlier values.